When the excavator correction task runs with a 360° round prism, the instrument's target is set up as if no prism were present. Measurements against the 360° prism should use the prism-appropriate default mode so that the target is handled correctly and the measured points are reliable.

In ExcavatorCorTask, when GetCurrentPrismType() returns PrismTypes.RoundPrism360, the code first calls SetMeasureMode with PrismModes.DEFAULT. It then calls SetTargetId with PrismModes.NO_PRISM and finally sets the prism type back to RoundPrism360. That middle call is inconsistent: a 360° prism is a real prism, yet its target ID is registered in reflectorless mode. This probably makes the instrument apply the wrong constant or tracking behaviour for that target.

The smallest fix is to pass PrismModes.DEFAULT to SetTargetId, so it matches the SetMeasureMode call just above it. I leave the Sensor branch and the other branches alone because the concern is only the 360° case. Whether NO_PRISM was intended for some other prism type, and how other tasks call SetTargetId, still needs a look. A test should check that with a RoundPrism360 current prism, SetTargetId receives the TargetID's IntValue together with DEFAULT, and that the prism type stays RoundPrism360 afterward.